Diving underwater hides the whole ocean object, its collider included, while the camera is below the surface. That leaves the world generators with nothing to land against. Only the visible water surface should disappear underwater and come back on resurfacing, and the diving test should check that part.

The diving test asserts that an object named "Ocean" is gone while the player is under the sea and back once they come up. That matches the host wiring today, which gives UnderwaterCameraView the ocean's own transform as its `_ocean`, so the view switches off the entire ocean. The ocean's collider stays in use by the generators, so hiding the whole object is wrong. In the host I'll give the view a separate child named "Surface" that carries a MeshRenderer and sits under the ocean. The view then hides only that child, and the collider on the parent stays put.

The test has to follow the new name. While underwater, GameObject.Find("Surface") should return null, and after the player moves to UnderSea(-1) it should be found again. The checks on the oxygen bar, the splash count and the effect stay as they are. I'm not adding an assert that "Ocean" stays present underwater, though that would be a fair extra check on the collider.